The Android push-message service still uses the old push-category enum and its import, left over from an older enum layout. Other code now uses the consolidated enums under GarviDor.Core.Enums. The service should use them too, so that push handling builds and classifies pushes the same way as the rest of the app.

The Firebase messaging service reads "pushType" from the message data and parses it as an int. If parsing throws, it falls back to PushCategoryType.PushCategoryNone. Later it compares against that same value to decide between showing a plain notification built by CreateNotification and taking the navigating path. Another class in GarviDor.Droid already builds its tap intent with PushType.Plan from GarviDor.Core.Enums, using NotificationUtil's intent keys, so this service is the odd one out. I'll switch both places to PushType.Default. I'll also replace the GarviDor.Core.Dto.Request import with GarviDor.Core.Enums, assuming that import only brought in the old enum. The Android.Media import looks unused, so I'll drop it.

The real risk is the numeric value. The sender puts raw ints into "pushType", so PushType.Default needs to match whatever "no navigation" value the server sends today. That still needs checking. A test should confirm that a missing or non-numeric pushType, or the value of PushType.Default, ends in a plain notification. A navigating type with no item id should still be dropped.